The plugin tests have no way to check what the VMC and VCas plugins actually send over OSC. Caption and calibration messages go out over UDP, and nothing confirms their address or arguments. Tests need to capture those outgoing packets on localhost and assert on them.

Several test classes, such as T008_VMC and T012_VCas, need to confirm that a plugin sends an OSC message to a configured IP and port. For example, a fixed caption should arrive at the VaNiiMenu address with the caption text as its first argument. The shared test support code can pick a free port and wait for a dialog, but it cannot receive packets. Each test would otherwise set up its own socket, so I'm putting a small disposable listener next to TestSupport for all of them to use.

The listener binds a UdpClient to 127.0.0.1 on port 0, so the OS chooses a free port, and it exposes that port. Tests write the port into the plugin config. The listener's receive method takes a timeout and parses each datagram with Rug.Osc's OscMessage.Read. If the timeout runs out, the SocketException is caught and the method returns null instead of hanging. A test can then assert null to prove that something, like a partial caption, was not sent. Dispose closes the socket. Each call returns the next message in arrival order, so tests can check sequences one message at a time.